In the fold simulation view, the machine parts drawn around the sheet sit on the wrong side of the Y axis. The fold jaw, the blade under the table, the gripper pad and the back-gauge stops all appear mirrored across their reference line relative to how the machine is actually laid out. Anyone checking a fold setup visually gets a misleading picture of where the sheet is clamped and gauged. These parts should be drawn on the correct side, with their sizes and heights left as they are.

FoldTechVM draws several simple boxes with Lux.DrawBox from Bound3 extents. The jaw for a FoldOp spans X from -jaw to jaw, Y from 0 to 60, and Z from the flex thickness t up to t + 120. The blade spans the table length in X, Y from -30 to -5, and Z from -60 to -1. The gripper pad runs from p.Y to p.Y + 80 above the part, and each back-gauge stop runs from p.Y to p.Y + 20. All of them use a Y direction that is the opposite of the machine's convention: the jaw and gripper reach into positive Y, and the blade sits in negative Y. That is probably because the view, or the data feeding it, now treats the other side of the blade line as the front. Other changes in the project probably caused this and need checking.

The smallest fix is to mirror each box in Y while keeping its thickness in Y and its whole Z range. The jaw becomes -60 to 0, the blade 5 to 30, the gripper p.Y - 80 to p.Y, and the gauge stops p.Y - 20 to p.Y. I could negate Y with a transform around the whole view instead, but the rotor and the sheet presumably already follow the new convention. A global flip would then break them, so I change only these four extents. The back-gauge code still skips points that are nil.

To confirm, I will check that GripperPosEx and the BackGauge points report Y in the same convention as the boxes, so the pad and stops keep touching their reference point on the correct face. A test could assemble the bounds for a known op and confirm the Y ranges sit on the expected side of zero, or of p.Y, with widths of 60, 25, 80 and 20.